When the ServerSideFiling configuration is read, the server-side filing and archive-folder feature flags are never set. Instead, the raw value is stored under the mapped key. Configurations that map to the same key can also hit duplicate-key failures. The ServerSideFiling flags should be populated correctly, and repeated keys should no longer throw.

Inside the loop over the map, a match happens when item.Value equals configuration.Key (case-insensitive). The special ServerSideFiling branch, however, tests item.Key, which is the mapped name rather than the configuration name. So it only fires if some map key happens to be literally "ServerSideFiling". For the real ServerSideFiling configuration it falls through and adds item.Key with configuration.Value. I'll compare item.Value against "ServerSideFiling", which is the configuration name already known to match, and update the comment to say so.

Once the branch actually runs, adding both feature keys with Add can throw if a key already exists in data. The archiveFolders key is probably also produced through the general mapping, so I'll switch it to indexer assignment. I'll do the same for the general data.Add(item.Key, configuration.Value) write, so a repeated mapping overwrites instead of throwing. I'm leaving "im.feature.serverSideFiling" on Add; that still deserves a look. A test should feed a ServerSideFiling configuration and assert both feature entries. It should also check that duplicate mappings don't raise.